The doc comments on AuthInfo and its VerifyCredential method start in Japanese and then switch to English partway through. The rest of the project is documented in Japanese, so these summaries should read fully in Japanese and say exactly what they say now.

The class summary for AuthInfo begins with 認証情報 and then continues in English. It says that UserName, Password, IsUseOAuth and AccessToken are saved in Setting.xml, and that the verification state and the signed-in user are not. The VerifyCredential summary does the same. It says a failed sign-in is reported through Message and returns false, while a WebException passes out to the caller. I'll rewrite both tails in Japanese without changing what they claim. Identifiers such as IsUseOAuth, Setting.xml, Message and WebException stay as written so they still match the code.

No behaviour changes here, so no test applies to this file. The same mixed-language comments appear in OptionViewModel and TimelineSetting, and I'm converting those alongside. CommitEdit now catches the WebException that GetAccessToken can throw. Its summary therefore needs to add that a failure is reported through Message and the token is left as it was. The test should pin that down: a bad PIN gives an Error message, and AccessTokenTmp stays null.